Some comments in this driver class and its related files guess at what other parts of the partial class do, and one catch variable has an unclear name. Tidy these so the code reads plainly, without changing any behaviour.

Several private fields sit under a summary comment: UmbralMemoriaFiscalLlena, UmbralMemoriaFiscalCasiLlena, PrimeraZetaEnMemoriaAuditoria and the ones after them. The comment says they keep their defaults unless code elsewhere in the partial class sets them. That is a guess about other files, and it goes stale as soon as someone assigns one of them. I will drop it rather than try to check it and reword it. In the send path, the catch variable HEx is an unclear name, so I rename it to exc. The rethrow still builds a new DalralorException from getMessage() alone. The comment that explains this stays. Whether the command name and error number should be carried along is a separate question worth its own look. I am not settling it in this cleanup.

The same kind of tidying belongs in the sibling files. The note on aborted also makes claims about this part of the class, so it goes. The (int) casts on the REPORTE_AFIP enum members are redundant. Character constants already convert to the enum's int base, so the values stay 80 and 78 as their doc comment states. Nothing here should change behaviour. A test only needs to pin down two things. The two enum values stay the same. An error raised during sendCommand still comes out as a DalralorException with the same message.